Long clicks behave badly in both the mouse and touch input controllers. Once the long-click timer runs out on a held, unmoved press, LongClick fires every frame until release, and releasing still produces a normal Click. The touch LongClick also carries no position. A long press should produce exactly one LongClick, carrying the press position, and no Click should follow it on release.

In the mouse controller, the press-begin branch sets longClickElapsed from manager.GetLongClickTime(), and each held frame counts it down by Time.deltaTime. After it reaches zero, the only thing that blocks LongClick is pressMoved, so an unmoved press emits LongClick every frame. On release, ClickEnded gets the Click flag whenever !pressMoved, so a long press also produces a Click. The touch controller has the same shape, with zoomEnded also gating Click. Its LongClick is built with no position, which leaves the delta at zero. I could try to reuse longClickElapsed, for example by pushing it negative to mean "already fired," but that overloads the timer's meaning. A separate longClickFired bool per controller is clearer. It gets reset where pressBegan and pressMoved are reset, it is set when LongClick is emitted, it stops later LongClick emissions, and it keeps the Click flag off at release.

In the touch controller I'll use lastClickPosition for the LongClick, since it holds the press position. The mouse controller keeps using the current mouse position, which should match when the press hasn't moved. A test should hold a press past the long-click time and check three things: LongClick fires exactly once, the release carries ClickEnded without Click, and a short press still yields Click. It should also check that a second long press fires LongClick again.